When two files are created at the same moment, a scan reports only one of them. The grouped results merge records that share a timestamp even when their IDs differ, and the duplicate checks ignore the ID too. Some other problems come with it. Stopping a scan that cannot actually be stopped drops that scan's completion. Cleaning up the grouped table can fail on rows that were deleted. Listing the volumes after a finished scan fails because the handler has been released. Each file created at the same time should get its own group. A run that cannot be stopped should still finish normally, and the volume list should work at any time.

The grouping test in the manager does not say what it seems to mean. Because && binds tighter than ||, it reads as: first record, or (timestamp changed and (previous ID non-empty or IDs differ)). A record whose Created value equals the previous one is skipped whatever its ID is. So two files written in the same minute collapse into one group. The intent is plainer: start a group on the first record, on a new timestamp, or on a new ID. I am rewriting the condition to say exactly that, so only a repeated Created/ID pair is skipped. Adding parentheses around the old expression would not help, because its inner ID test is wrong in its own right.

Other places make the same mistake. The duplicate search filters on Created and Operation only, so a second file with the same time and operation counts as a duplicate of the first. I am adding ID to that filter. In the annotate branch, drows is the existing group and not transaction rows, yet copyFirstRow still runs on it and adds a repeat row. The old comment relied on RemoveDupFrmGroupedTab to clean that up afterwards. I would rather not make the repeat in the first place. So copyFirstRow runs only when drows[0].Table is m_dtblTransactions.

That cleanup loop has its own flaw. Deleted rows that were loaded stay in Rows with state Deleted until AcceptChanges. Reading row["Created"] on such a row throws, and the catch around it ends the whole pass. A row that was loaded and is then deleted in the loop makes later iterations fail when they reach it. The RowState check has to come first in the condition, before any field is read.

StopAnalysis unregisters the worker events and nulls bGWorkerThread even when m_objPartitionHandler.StopAnalysis() reports that it could not stop. The run then goes on with nobody listening, so its completion is lost. I am doing that teardown only when ANALYSIS_STOPPED is true. An unstopped run keeps its worker and still reports completion. The presenter now probably removes its handlers on completion as well, so that earlier scan screens do not answer later completions. That side still needs a look to confirm it matches.

getAllDrivesInfo assumes the partition handler exists. After a completed analysis the handler is released, and until StartAnalysis builds a new one the call throws and returns null. That hits a second visit to the main form. I could make every caller recreate the handler. The test helper does exactly that today, through reflection, as a workaround. But the manager owns the handler, so it should recreate it lazily when it finds it null. The reflection in OpenMain can then go, and the helper only opens the form and waits for the volume list.

A test should pin down the original symptom. Build a volume with two file records, IDs 70 and 71, created in the same minute. Scan it through the UI, then assert two rows in m_dtblTransactions and two in m_DtblGrouped. Under the old condition the grouped table would keep one. The recent-cases test should also check that SCAN_COMPLETE appears exactly once and not just at least once. That guards the handler lifecycle across repeated scans. The existing stop-scan test still covers the case where the stop succeeds. The case where it fails keeps its worker, which is what I want, but I should check that this path cannot leave stale handlers behind.